In the main panel's right-click menu, the copy and paste entries (copy element, paste as same level, paste as child) do nothing useful when clicked. The shared panel command receives no indication of which entry was chosen. Each entry should run its own action.

CopyPasteController builds its copy and paste ContextMenuItem entries with Command set to _vm.PanelCmd and an Index of copyIndex, pasteIndex or pasteChildIndex. None of them sets CommandParameter. PanelCmd is probably a single command that dispatches on the parameter it receives, and nothing passes Index on to it. So the command probably runs with a null parameter and cannot tell the entries apart. The view model's own "ContextShow" and "ContextClear" items have the same gap and are getting the same fix.

One option is to change the menu item template so it binds CommandParameter to Index. That would touch every menu, so I would rather set CommandParameter explicitly on each item, using the same value as Index. This keeps dispatch unchanged and leaves the visibility logic around pasteChildIndex alone. A test should open the menu on a row and check that each entry calls PanelCmd with its own key.